The main lemmatizer form's code-behind is hard to read and produces compiler noise. Every event handler names its sender parameter `d` instead of the usual `sender`. Several handlers store results in locals that are never used, such as dialog results and the mouse button. The unit-to-level conversion goes through a redundant intermediate integer cast. I'd like the form tidied so it reads like ordinary WinForms code and builds without unused-variable warnings. Behaviour must stay exactly the same: lemmatizing, F5 and Escape handling, copy, clear, the Exit description box and the About dialog.

Today every handler in MainForm2 has the signature `(object d, ...)`. The `d` is meaningless and goes against the convention that anyone who opens a WinForms handler expects. MainForm2_KeyDown also forwards `d` into LemmatizeButton_Click when F5 is pressed, so the odd name spreads into the call as well. On top of that, OutputTextBox_MouseDown reads `e.Button` into a `MouseButtons button` local and does nothing with it. ExitButton_Click keeps the `DialogResult` from MessageBox.Show but never looks at it, and AboutButton_Click does the same with `about.ShowDialog()`. Each of these leaves an unused local and makes a reader wonder whether some logic was meant to follow.

The fix is a plain rename of `d` to `sender` in every handler, including the forwarded argument in the F5 branch. It changes nothing at runtime: parameter names play no part in how the designer wires up events, and the F5 path still passes along the same object it received. For the unused locals I drop the assignment and keep the call. MessageBox.Show still runs and blocks before Close(), and ShowDialog still runs inside the `using` block, so the user sees the same dialogs in the same order.

OutputTextBox_MouseDown ends up with an empty body. I could delete the handler, but the designer file probably subscribes it, and removing it would mean editing the designer as well and risking a broken build. Keeping an empty handler is the smaller and safer step. Whether it should be unhooked later still needs a look at where it is wired up.

In LemmatizeButton_Click, the unit is turned into a `Lemmatizer.LevelOfLemmatizer` by casting `SelectedUnit` to `int` and then to the target enum. C# allows a direct explicit cast between enum types, and it converts by the underlying value just as the two-step version does. So the intermediate `(int)` adds nothing. I'm keeping the comment that says the two enums must keep matching numeric values for each unit, because that requirement still holds after the cast is simplified. The separator strings and the `false` flag passed to ResultFormatter.JoinTokens stay as they are.

The same kind of tidying fits the neighbouring files I'm touching. In the tree-building loop, the throwaway string locals built just to pass into TreeNode constructors or `Nodes.Add` can be inlined. The cryptic phrase counter `ii` becomes `phraseIndex`, and the node labels it produces stay the same. In GetPublicKeyToken I rename the local variables to clearer names and update the comment that refers to them, without changing any of the logic. All of this is naming and inlining only.

Since nothing is meant to change behaviour, a test should check exactly that. For each selectable level and unit, lemmatizing a fixed input should give the same output text as before. Pressing F5 anywhere on the form should still trigger lemmatizing, thanks to KeyPreview, and Escape should behave as it does now. Clear should still empty both boxes and focus the input. Exit should still show the description box and then close the form. About should still open and dispose its viewer. A clean build with no new warnings, and ideally fewer of them, is the other thing to confirm.